The BACnet value classes don't agree on how they name data types. CDateBacVal uses BACSTAC_DATA_TYPE.BAC_TYPE_DATE. Its sibling classes use other spellings for the same enum: DATE, DATE_RANGE, baIso8859String and baUcs2_String. The daily schedule class goes through BACnetBasisDefs instead of the enum. The model should refer to data types through one consistent set of enum member names, so the types read the same everywhere. CDateBacVal should also stop depending on a utilities namespace it no longer needs.

Every constructor of CDateBacVal passes BACSTAC_DATA_TYPE.BAC_TYPE_DATE to the base class. That covers the one taking a tagBACSTAC_PROPERTY_CONTENTS pointer, the copy constructor, the year/month/day/weekday constructor, the string constructor and the default. The related classes around it use a different spelling each: DATE and DATE_RANGE in the date range class, baIso8859String and baUcs2_String in the string classes, and a constant on BACnetBasisDefs in the daily schedule. The enum members being settled on follow the pattern BACSTAC_DATA_TYPE_<NAME>, so this file has to move to BACSTAC_DATA_TYPE_DATE.

The fix is a rename, applied at every base-constructor call. The validity and second flags stay as they are: false/true for the contents constructor, bacVal.isValid/true for the copy, true/true for the rest. I'm not adding an alias or a local constant to cover the old name. That would keep the inconsistency around, whereas a straight rename lets the compiler flag any place I miss. The using directive for Oblerio.Sec.BACnet.Utils also goes. It looks like it was only there to reach the old names. I still need to confirm nothing else in this file uses that namespace, or the build will fail.

Other places need the same treatment. The date range deserializer compares the child "t" attribute against the enum, and those checks have to use BACSTAC_DATA_TYPE_DATE too, or they won't match the type that CDateBacVal now reports. Other value classes probably still use old names and need the same sweep. A test should build each CDateBacVal overload and assert that its data type is BACSTAC_DATA_TYPE_DATE. It should also round-trip a date range through XML to show the child type check still passes.